The MQTT connection wrapper targets the older MQTTnet client API: it uses `MqttFactory` and the `MQTTnet.Client` namespace. It needs to build against the current MQTTnet major version. It should also keep talking MQTT 3.1.1 to brokers, so the library upgrade does not change wire behaviour.

Right now `MqttNetConnection` builds its `IMqttClient` from `new MqttFactory()`, imports `MQTTnet.Client`, and builds the options with TCP server, client id, clean session and a 10-second timeout, without naming a protocol version. In the newer MQTTnet the client types move into the root `MQTTnet` namespace and the factory is `MqttClientFactory`. So the extra using goes away and the factory call changes. The package reference in the project file also has to move to the new version, and any other files that touch MQTTnet types probably need the same namespace cleanup.

Since the options never set a protocol version, the client takes whatever default the library picks. That default may differ across versions. I pin it to V311 through `MqttProtocolVersion` so the session semantics that `WithCleanSession` assumes stay as they were. A test should confirm the wrapper still connects, subscribes and raises `MessageReceived` against a 3.1.1 broker. It should also check that reconnect handling tied to `_wasConnected` still works.